When prize overlays are placed on a newly generated part of the map, the chosen cells do not match the positions that actually passed the probability check. Some cells get an overlay twice and others never do. Each position that passes the check should get exactly one overlay.

The method probably loops over the candidate prize positions, with prizePosition being the one it is currently looking at. For each one it draws a probability from _fullProbabilityRange. If that value lies strictly between fresh draws from _bottomProbabilityRange and _topProbabilityRange, it adds an entry to listForOverlay. But the entry it adds is a random element of positionsForOverlap, picked with RandomUtils.Next(0, allCount-1), not the position it just tested. So the check only decides how many overlays there are, not where they go. The same cell can be picked more than once, and Task.WhenAll would then run the overlay work on it twice. If Next treats its upper bound as exclusive, the last element can never be picked at all. That needs a look.

The fix is to add prizePosition itself. That makes the result one overlay per passing position, with no duplicates, and the odd upper bound no longer matters. The later filtering against NewPartOfMapBound is not touched. allCount may end up unused after this; I need to check. A test should seed or mock RandomUtils so that a known subset of positions passes. It should then check that listForOverlay holds exactly those positions, each once, including the last one.